When a revision mail is sent for a document and its subject holds a placeholder mapped to the routing comments of a workflow, the placeholder should be filled from the workflow run of the task the document is linked to. At present that value probably does not come through, so the mail goes out without the routing comment users expect. The fix should make the placeholder resolve through the document's task to its workflow run. A test should cover this path end to end, from the user-selection dialog through to the sent mail's subject.

The placeholder lookup for a routing-history field has to go from the document to its task (via ALRARO_OBJECTS), from the task to its WF_RUN (OBJECT_TYPE 'TSK'), and then to WF_RUN_ROUTING_HISTORY. That lookup is probably written as a batch of the form IF ... SELECT TOP ... ELSE (IF) ... SELECT, and the translator mishandles it. Today the LIMIT that stands in for a TOP stays pending until its parenthesis level closes. A top-level ELSE or END of an IF branch does not close it, so the LIMIT lands after the whole batch instead of after the branch. RewriteSelectIf also only accepts a plain IF/ELSE whose branches are single SELECTs, so an ELSE IF chain is left untouched.

I will handle this in the translator rather than rewriting the lookup query per database, because the same IF/TOP pattern is probably used elsewhere. The LIMIT gets flushed at a top-level ELSE or END, but only outside CASE ... END. That is why I count CASE depth: the END of a CASE must not close a branch. RewriteSelectIf gets split so the IF reading can be reused for an ELSE IF that starts another IF. Its helper returns the next index plus the built SELECT, or null where the form does not fit. The caller still rejects anything other than spaces or semicolons after the whole IF.

The test needs fresh data keyed by Uid() so it cannot collide with other rows. It needs a document, a task linked to it with object and link type 0, a WF_RUN on that task, and a routing history row whose comment is "check the nozzles". It also needs a MAPPING_MASTER row that exposes ROUTING_COMMENTS under the display name "Step" plus the uid. The login is switched to a separate user so the sender differs from the document owner.

SendMailForDocumentModification with RevisionChange and the interactive flag opens frmSelectUsersAdvanced. The test drives that dialog by setting txtSubject to a subject holding the placeholder and clicking btnOK. Finding the TextBox needs a using for System.Windows.Forms. The test should pin down that the call returns 1 and that exactly one mail arrives with the subject "Revised: check the nozzles", so an unresolved or empty placeholder fails it.